The completion event-args classes for the SLIMS asynchronous calls, such as SLIMS_DeleteLicenses, keep the server's result array and expose a typed Result property. Nothing reads those results. The classes should report only completion, error and cancellation, so the client no longer carries unused surface.

Today SLIMS_DeleteLicensesCompletedEventArgs stores the object[] results in a private field. Its Result getter calls RaiseExceptionIfNecessary and then casts results[0] to bool. Nothing consumes that getter, so the field and property are dead weight. The same shape repeats across the sibling classes: SendMail, GetUserID (int), ValidateRID (string), DeleteUser, CancelOrder and others. I'm trimming them all together so they stay consistent.

I'll keep the constructor signature unchanged, including the results parameter, even though it goes unused. That way whatever code builds these args still compiles without edits. The base AsyncCompletedEventArgs still carries Error, Cancelled and UserState. Before removing the property I need to search the whole project for any .Result access on these types, since a stray reader would break the build. The summary comment should say that nothing reads the result. A test should check that the args still expose Error and Cancelled correctly after construction.